After unpausing, whether by the resume button or by the pause state switching off, the game stays silent for players who never touched the sound setting. Only an explicit "on" value brings the volume back. Sound should come back unless the player turned it off. Also, the enlarged restart button on the pause screen sits off-centre from its small version, unlike the resume button.

On unpause, both the resume button handler and the branch where IsPause is false set AudioListener.volume to 1 only when PlayerPrefs.GetString("SoundOn") equals "True". If the key was never written, GetString returns an empty string, so the volume is not restored. The pause path probably mutes audio, so a fresh install stays silent until the player toggles sound in settings. I could write a default for SoundOn at startup, but that touches other code, and any existing install without the key would still hit this. Comparing with != "False" covers the unset case and keeps an explicit "False" muted. Other places that read SoundOn may use the same == "True" test and still need checking so they stay consistent. A test should show unset and "True" both restore volume 1, and "False" does not.

The big restart rect's x is Screen.width * 0.2f - 0.1f, which shifts it by a tenth of a pixel instead of a share of the width. The resume pair uses 0.64 for small and 0.63 for big, so the big button grows about evenly around the small one. Using 0.19f for big restart matches that layout at every resolution.